The test suite mixes tests that drive the game from the outside with a few that call internal classes directly, such as the skin manager, team service, game model and online profile. Those direct-call tests are tied to internals rather than to what a player sees. They should be dropped so the suite checks only observable game behaviour.

In this file, ASkinsDlcIsOwnedOnlyWhenTheStoreSaysSo builds a SkinManager by hand, calls UnlockSkin with "unlock_all_skins", and then asks HasUnlockSkin about single skins. The test just above it works differently. It runs the game, then checks HostRun.Errors for the IN_APP_FLOW message and reads player.json for unlockedSkinList. The same split appears in the other test classes. EquippingAnItemChangesTheHerosStats calls TeamService directly, GameModelAnswersFromTheShippedFiles queries GameModel directly, and TheLeagueFollowsThePoints constructs OnlineProfile objects. The tests that stay either drive the game through scripts or inspect saved files.

I could rewrite each removed test as a scripted run, or move them into a separate unit-test group. I'd rather drop them outright so the suite stays black-box and doesn't break when internals are renamed. InProcess.FreshPlayer is still used by the remaining tests, so it stays. I still need to check whether any using directives, such as the one for SkinManager's namespace, become unused. Nothing new needs pinning down here.